In the joystick's Start method, the local that holds the restored position from PlayerPrefs has a cryptic name, `v2`. Readers can't tell at a glance what it stands for. I'd like it renamed so its purpose is clear, with no change in behavior. This keeps the code easier to maintain.

Start calls base.Start(), then fills a Vector2 from two PlayerPrefs floats. Their keys are built as "Joystick1." plus m_strName plus ".x" or ".y". If a key is missing, it falls back to the joystick transform's current localPosition component. The vector is then assigned back to m_joystick.transform.localPosition. The only problem is the name `v2`, which says nothing about the value being a restored, previously saved position. I'll rename it to savedPosition. Everything else stays as is: the keys, the defaults, the order of calls, and the assignment.

This is a pure local rename, so callers and other members are unaffected. The key strings need to stay byte-for-byte identical, or existing saved positions would stop loading. A test, or a quick check in play mode, should confirm two things. With stored x/y values, the joystick moves to them. Without them, it stays at its current localPosition.